Saving an entity that was created with `new` and then filled in does not store it. Such an entity reports itself as Changed rather than New, so Save tries an update, finds no row with its key, and silently writes nothing. Save should store these entities.

Today Save deletes when the entity is marked deleted and inserts when IsNew is true or the state is "Added" or "New". Otherwise, if the entity is dirty or its state is "Changed" or "Modified", Save calls Update and ignores the result. An entity built with `new` and then given values probably ends up reporting Changed, so Save takes the update branch. The UPDATE matches no row and the data is lost without any error. Update already returns a bool, so I can use that. If the update reports failure, I fall back to Insert.

I prefer this to guessing newness from the key values, because a caller may legitimately set the key before the first save. There is an edge case. A key built from its entity may hold only that entity, with its column properties empty. So the code that collects key values elsewhere has to read the column from the entity, or the Update lookup will find nothing. It might then insert a duplicate where it should update.

Tests should pin down three things. A fresh entity that reports Changed gets inserted on Save. Saving it again updates the existing row rather than adding a second one. A key that holds only its entity resolves to the right column values.